The in-process assert-report test reproduces the game's startup wiring by hand: it subscribes the report handler itself and initializes the assert handler directly. If the game's real startup stops wiring assert reporting, this test still passes. The test should exercise the game's actual init path, so that a failed assert writing a report zip proves that startup sets this up.

Today AFailedAssertWritesAnAssertReportZip adds FApp.SendAssertExceptionReport to FAssert.SendReportEvent and calls FAssertHandler.Init(). Its comment says FApp.Init makes the same subscription. That duplication is the weakness. The test checks a copy of the wiring, not the wiring itself. I want the test to advance the game's own init coroutine with FApp.Init().MoveNext(). That runs init only up to its first yield, which must be where the report handler and the assert handler are hooked up. I still need to confirm that ordering in FApp.Init and move the setup earlier if needed.

Running all of init to completion would pull in much more of the game, so one step is enough. Edge cases: MoveNext may run other setup before the yield that reads UserConfig.txt or GAME_DATA_DIR. The test already writes the config and sets the env var before calling init, which suits that. Removing the manual subscription also ends the double-subscribe risk. The test should still show that FAssert.Fail produces the report zip.